In ApplySSCC, the local variable that holds the row's StandardDataQueryOutputFields is named `value`. That is vague, and it reads like the SSCC value itself, which also comes up nearby through shippingLabel.Value and labels.SSCC. Rename it so the code that builds the SSCC label is easier to follow. Behaviour must not change.

ApplySSCC reads two records from the same DataRow. One is an SSCCLabel. The other is a StandardDataQueryOutputFields, which is stored in a local called `value`. The only use of that local is to pass `value.UniqueLabelId ?? 0` into GS1Generator.EncodeShippingLabel. Right after that call the method assigns `shippingLabel.Value` to labels.SSCC. So a reader sees `value.UniqueLabelId` next to `shippingLabel.Value` and can easily think they are related. Naming the local `outputFields` matches the type it holds and removes that confusion. A shorter name such as `fields` would sit too close to `sscc`, which also holds data read from the row.

This is a rename only. The null fallback to pallet id 0 stays as it is, and so do the CompanySSCCPrefix default and the label assignments. I also want to rename the first parameter of CanPrintLabels in another handler from `eventHandler` to `type`, because it is a PrintLabelTypes value and not a handler. That is also a local rename, so no callers need to change unless some of them pass it by name, and I still need to check that. No new tests are needed. The existing SSCC output, including a row with no UniqueLabelId encoding pallet id 0, should stay exactly the same.